The three transfer operations that derive from OperazioneA4 (RequestCRCList, ReciveData and SendData) each keep their own private copies of a progress callback and an error callback, and each constructor wires them up the same way before starting the operation. The base class that actually launches the work knows nothing about these callbacks. Move the progress and error callbacks into the shared operation base so they are supplied when an operation starts and are visible to every operation. Public constructor signatures and callback behaviour must stay the same.

Today OperazioneA4 holds the protocol instance, the timeout, the cancellation flag and a SynchronizationContext, and its Avvia method stores pa4 and timeout and then either calls Esegui directly or, when not synchronous, runs it asynchronously. RequestCRCList, ReciveData and SendData each declare an Action<int> onProgress and an Action<string> onError field. Their constructors assign both, assign onEnd, and then call Avvia. The three copies are identical, and the base class cannot reach the callbacks, so any shared reporting logic would have to be written three times.

I am adding protected onProgress and onError fields to OperazioneA4 and widening Avvia so it takes both callbacks and stores them before it dispatches Esegui. Passing them through Avvia means they are set in the same place as pa4 and timeout, so Esegui sees them whether it runs inline or asynchronously. I prefer this to having each subclass assign the protected fields itself. That would leave an implicit ordering rule, assign before Avvia, which the asynchronous path makes easy to break. A separate base constructor would also work, but Avvia is already the single entry point and the subclasses call it last in their constructors. Following that pattern keeps the change small. The subclass Esegui bodies should keep compiling unchanged, because the names onProgress and onError now resolve to the inherited fields.

StabilisciConnessione_Async is the awkward case. It has a field named onError of the delegate type OnError, which is not Action<string>. If I left it alone it would hide the new base member, and the compiler would warn. Worse, readers could confuse which onError a given line means. I am renaming its private field to onErrore and updating both the constructor assignment and the Notifica call in Esegui. The constructor parameter stays onError so its public signature does not change. That class has no progress reporting and no string error path, so it passes null for both callbacks to Avvia.

Passing null is an edge case worth keeping in mind. Any shared code in the base that later invokes onProgress or onError has to tolerate null. The subclasses presumably already handle whatever callers pass in, and I am not changing that behaviour, but I should check how Notifica and the Esegui bodies invoke these delegates. Then I will know whether callers may already pass null to the three transfer classes.

Beyond these classes, I need to check whether anything else derives from OperazioneA4 and calls Avvia with the old three-argument form. Every such call site has to move to the new signature, or the build breaks. Avvia is protected, so the search is limited to subclasses in the project.

For testing, the point to pin down is that behaviour is unchanged. For each of RequestCRCList, ReciveData and SendData, in both synchronous and asynchronous mode, the progress callback passed to the constructor still receives progress values, and the error callback still receives the error string on failure. For StabilisciConnessione_Async, a non-1 esito must still reach the OnError delegate given to the constructor, and an esito of 1 must still reach onEnded. A test where that operation's Esegui runs with the base callbacks null would also confirm that nothing in the shared path dereferences them unconditionally.